The audio channel code declares `Component[] temp` on one line and assigns it from `GetComponents` on the next, in both `ResumeAllChannel` and `ClearAll`. This is noise that makes the methods harder to read. The declaration and assignment should be merged, with behaviour left unchanged.

In `ResumeAllChannel` and `ClearAll`, `temp` is declared bare and then filled right away with `gameObject.GetComponents(typeof(AudioSource))`. Nothing reads it in between, so the split does nothing. Merging it into one initialised declaration keeps the same type and the same call. The loops over `AudioSource` after it are untouched. In `ResumeAllChannel` the comment explaining that untracked sources are covered should stay directly above the lookup.

I could also tighten the type to `AudioSource[]` with the generic `GetComponents<AudioSource>()`. That would change how the `foreach` casts, so I'll leave it and keep this purely a readability change. The same cleanup of pointless temporaries goes into other scripts in this pass. Examples are the `num` loop bound, the redundant `new RaycastHit()`, and the `rT`/`gT`/`bT` copies in the high-score colouring.

There is no behaviour to test beyond the existing checks. Resuming and clearing should still reach every `AudioSource` on the object, including ones no channel tracks.